Under Mono, the contracts grid breaks when the list holds only the totals row. If both contract checkboxes are unchecked, or a search matches nothing, the columns come from the summary row's own type instead of the list's declared item type. Formatting and cells such as "Valor" then go wrong. The columns should always come from the list's item type.

Right now ExtendedBindingList<T> is a plain BindingList<T>. The grid asks the list for its item properties. Under Mono it seems to take the runtime type of the first item rather than T. When filtering leaves only ContratosDeServicosViewModel.SumarioVM, the grid rebuilds its columns from that subtype. That probably drops or changes columns, and "Valor" loses its format. I am fixing this in the list, not in the screen. Implementing ITypedList with GetItemProperties returning TypeDescriptor.GetProperties(typeof(T)), and GetListName returning typeof(T).Name, pins the schema to T for every grid bound to this list. Patching one screen's column setup would only fix that screen.

The tests need to hit both ways of emptying the list. In the first test I uncheck ckIncluirContratosInativos after ckIncluirContratosAtivos is already off. After Application.DoEvents, I assert there is a single row and that its Valor cell formats as "0,00". In the search test I type "zzzz" and fire timer_Tick. I then expect linhas to hold only the SumarioVM. Clearing the search must bring back all three contracts before the existing "rio negro" check runs, so the grid can be seen to recover after going empty.